The scene dump that writes what is currently on screen covers images, the live Cinemachine camera and the match state. It does not cover world objects that are visible but are neither a character nor the chicken: props, posts, wall pieces, animated scenery. Anyone reading the dump to understand a frame has no way to learn what else is in view, where it sits, or which animation it is playing. The dump should list those objects. A single object should give its name, its parent and its position. Repeated pieces should be collapsed so the output stays readable.

The dump method already receives a `shown` list of GameObjects. Today it uses that list only for image rows, grouped by owner. After those rows it writes the live virtual camera from `CinemachineBrain.FindLiveCamera()` and the match line. Nothing reports other rendered objects, so scenery never appears in the output. I'll add a pass right after the image rows and feed it the same `shown` list. That way scenery is judged by the same idea of "seen" that the rest of the dump uses.

The filter keeps an object only if at least one of its Renderers is enabled. It drops anything that has a `Character` or `Poule` in its parents, because those already have their own descriptions. One subtlety: an animated model is usually made of child meshes and effects, and each child would otherwise produce its own line. I'll map each object up to its nearest parent with an Animator, then run `Distinct`. The model then shows up once, under the name of its root. After that I'll group by the pair (parent, name). A single object prints as "object … under … at …". A group prints as "objects name xN". It includes positions only when N is 4 or fewer, because dozens of fence posts would flood the dump. Objects at the top of the hierarchy have a null parent, so I'll omit the "under" part for them.

For a single object with an Animator, I'd like to know its current clip. `GetCurrentAnimatorStateInfo` works on state names, not clips. So I'll go through the controller's `animationClips` and keep each clip whose name matches the current state via `IsName(c.name)`. I'm using `c.layer` there as the layer index. That needs a check: if it isn't a valid layer index, `GetCurrentAnimatorStateInfo` could return the wrong state or throw. States whose names differ from their clip names will simply print no clip. Disabled Animators, or Animators without a controller, return nothing. A test should cover four cases. A prop with an enabled renderer appears once. Child meshes of a character do not appear. Five identical posts under one parent print as a single count line without positions. An animated prop reports its playing clip.